Content hashing in the entity classes has each entry push itself into the CRC (`name_3.Add(hasher)`), while every other hashed value is fed through the hasher's own `Add`. The hasher should consume the entries directly, across all schemas, with hash values unchanged.

Today `ComputeContentHash` here takes `name_3` through `tag_8` as `Entry<IfcId>` and calls `Add` on each entry, passing the `Crc32`. Then it returns `hasher.Inverse`. Elsewhere the same methods call `crc.Add((byte)...Data)` directly on the hasher. So there are two directions of call for one job, and the rule for how an entry is serialised into the checksum sits on the entry rather than on the hasher. I want every input to go in through `Crc32.Add`. That way the hasher decides how each kind of value is hashed. The entry-side `Add` probably goes away or becomes unused, and that still needs a look.

The hasher must accept `Entry<IfcId>`, and also `Entry<bool>`, which `destabilizingLoad_10` uses elsewhere. It must feed exactly the same bytes in the same order as before. Otherwise stored or compared hashes shift, and the comment about matching `SameContent` order breaks.

Enum entries stay as they are, with the state byte first and the value byte only when `Data == DataEntry.Value`. Every generated entity in Ifc2x3, Ifc4 and Ifc4x3Add2 needs the same rewrite.

A test should pin down that hashes for sample entities are identical before and after. It should also check that unset and set entries still hash differently.